Bonus objectives have no way to say what they reward. The hidden-objective UI should be able to show a trick card as the prize, so designers need to assign that card on each objective asset and see it carried through to the display.

The objective definition has `IsBonusObjective`, which hides an objective and makes it optional. It has nothing to name the reward, so the UI has no card to show. I am adding a serialized `TrickCardDefinition` field with a tooltip next to `IsBonusObjective`. That keeps it in the inspector where designers already set the bonus flag. Non-bonus objectives can leave it empty. I am not adding a validation rule that forces a card on bonus objectives yet. Existing assets would then fail validation until someone fills them in.

In the same pass I am dropping the nested `ValidationUtility.ValidationException` qualifier in favour of plain `ValidationException`. The intro camera wrapping in `RunValidation` keeps the failing index and `this`. Other objective files and users of `using ValidationUtility` need the same update, probably via `using static`. A test should check that a failing intro camera still comes back wrapped with its index. The reward card display in the UI still needs a look.